When a player taps an arrow type that is on cooldown, or a non-simple type with none in the inventory, the tap is rejected, but the selection still switches to that type. The next shot then uses the wrong arrow. A rejected tap should leave the previously chosen arrow type in place.

OnClickArrow assigns ArrowType from the tapped item's ArrowUiCooldownController before it checks anything. It then returns early if GetArrowsCooldownValue is above zero, or if the type is not SimpleArrow and the inventory count is zero. The early return skips the inventory removal and the IsArrowChoosed flag, but the property has already been overwritten. A rejected pick therefore leaves the controller reporting a type the player cannot use. My fix reads the tapped type into a local, runs both checks on that local, and assigns ArrowType only after they pass. The inventory removal and IsArrowChoosed stay as they are and still use the newly set property.

The test should cover a sequence on one turn: pick SimpleArrow, then tap an equipped FireArrow with zero in the inventory. It should assert that ArrowType is still SimpleArrow and that the shot proceeds. I still need to check whether other code reads ArrowType and relied on the old assign-first order.